Several gameplay behaviours need to be pinned down by action tests, and a few of them are probably broken today. A killed enemy's angel or devil spirit should stay visible for about ten seconds and then return to the pool without errors. An enemy that recovers should still carry exactly one gun and one knife, not extra copies. A crate whose floor sits just below its pivot should be pushed along, not vanish. An ability earned right after using one should stay available, not be silently cleared. Each of these shows up to players as missing objects, doubled weapons or lost abilities.

The push case I understand fully. When pushed, LooseProp casts a ray from 0.1 above its pivot straight down, but only 0.1 long, so it stops at the pivot. If the floor's top sits even slightly below the pivot, the ray misses, the collider comes back null, and the prop destroys itself. Lengthening the ray to 0.2 lets it reach a floor just under the pivot while still catching a prop with nothing under it. The test places a crate next to the start, raises it by 0.1 so the tile's top is 0.04 below the pivot, and holds the axis at 0.1. It then steps frames until the crate moves or disappears, capped at 300, and waits five more frames. Then it asserts that the crate still exists and its x has changed.

For the spirit, I kill an enemy placed at 1.8 and find whichever of "Angel(Clone)" or "Devil(Clone)" spawned. The test checks it is still active at 9.5 seconds, inactive one second later, and that the log has no exception. The timing bounds the lifetime on both sides without depending on an exact frame.

In the existing recovery test I add a count of PlayerWeapon components, inactive ones included, and expect exactly two. The current check that myGun and myKnife are active would pass even if recovery spawned duplicates, so the count is what catches a doubled gun or knife. The fix itself is probably in the enemy's recovery path, which still needs a look.

For abilities, I collect three items, set ActiveAbility to 1, call UsePowerup, then collect three more at once. After a 1.5 second wait HasAbility must still be true. My guess is that something delayed after a use clears the ability and wipes the freshly earned one. The fix belongs in AbilityManager and still needs a look there.